For a slender column in a sway (unbraced) frame, the printed design summary currently shows no moment-amplification lines for either axis. The calculation also leaves the moments unmagnified, so sway columns look less demanding than they really are. Any slender column, braced or sway, should have its magnified moment computed. Each slender axis should then show its delta and design moment in the summary.

This report builder prints the strong-axis and weak-axis slenderness lines. It then prints delta_ns and the design moment only when the axis is slender and isBraced is true. That matches the calculation, which magnifies only when isSlender && isBraced. A slender sway column therefore keeps Mu_design equal to Mu_kNm and shows nothing. I am dropping the isBraced condition in the calculation so that every slender column is magnified. For a sway frame I use the same expression with Cm = 1.0, giving δs = 1/(1 − Pu/(0.75·Pc)) for this one column. The report has to follow the same condition, or it would hide a moment that now drives the design. So both axis blocks here become simply isSlender and isSlenderY.

The step-by-step calculation view has the same braced gate on its "7)" and "8)" blocks and needs the matching edit. Its Cm literal and numbering gaps stay as they are. The printed labels still say delta_ns even for sway, which is acceptable for now. A test should check three things. A slender sway column prints both lines with Muy_design equal to delta times Muy_kNm. A short column prints none. Braced output is unchanged.